On the shift table screen (Gardezo_Tableshift), the grid T1 that lists each day's schedule does not spread its width over the columns a user actually sees. The hidden columns SDAYS and SCHCLASSID seem to keep part of the width, which leaves the visible columns narrow or unevenly sized. The day, schedule name, start-time and end-time columns should share the full grid width.

When the data loads, the code binds the DataTable to T1, hides SDAYS and SCHCLASSID, moves DAYNAME to the first position, and sets headers and HH:mm formats. The grid's column sizing was probably worked out when the DataSource was assigned, while every column was still visible and DAYNAME was already filled. Hiding and relabelling columns afterwards probably does not trigger a new layout. I suspect, and still need to check, that the grid's AutoSizeColumnsMode is Fill, set in the designer, and that the hidden columns keep a fill share or a width that the visible ones never get back.

My fix is to set each hidden column's AutoSizeMode to None so it drops out of any fill calculation. Then, once all the columns are set up, I switch T1.AutoSizeColumnsMode to None and back to Fill, which forces the grid to share the width out again over the visible columns only. I prefer this to setting fixed widths, because the layout should follow the form's size. A test should load this screen through the main window's tree on the UI thread. It should then check that SDAYS and SCHCLASSID are hidden and that the visible columns' widths add up to roughly the grid's client width.